Durations of a day or longer come out wrong in the time-span formatting helpers. A span of 25 hours is shown as "1h …" because the day part is dropped. All three hour-level formats should show the full number of hours, so long timers and elapsed times read correctly.

Each of the three helpers in Utils has a branch for spans of at least one hour, and that branch writes the hour count from timeSpan.Hours. That property is only the hours component, from 0 to 23, and leaves out whole days. So anything of 24 hours or more wraps around, and 26h 5m prints as "2h 05m". The minutes and seconds come from the "mm" and "ss" custom formats on the TimeSpan. Those are also components, but they are correct here because they are below an hour anyway. Only the hour field needs to change. One option is a "%h"-style format, but it has the same component meaning. Days * 24 + Hours would work but is clunky. Truncating TotalHours to int gives the full hour count directly, and the cast floors positive values, which is what I want.

Negative spans never reach these branches, because the check is >= one hour. A test should cover exactly 1 hour, 23:59:59, 24 hours and something like 50h 7m 3s in all three formats. It should check, for example, "50:07:03" for the colon form. Callers elsewhere probably don't need to change, but other files may carry the same Hours pattern and are worth a look.